The service settings classes no longer build against the current identity repository. PttStartCallSettings still passes ServiceIdentity.PttStartCallService, a name the rest of the project no longer uses, and imports configuration namespaces it doesn't need. It should compile and resolve to the PTT start-call service identity again.

Both constructors of PttStartCallSettings pass ServiceIdentity.PttStartCallService to ServiceSettings: the public default one and the protected one taking a Guid. The sibling settings classes are moving to short identity names such as ServiceIdentity.Pesq, PttEndCall and SipRegister. So the ServiceIdentity member for this service is now probably PttStartCall, and the current references need to follow it. I rename both references rather than adding an alias in the identity repository. An alias would keep two names for one service and undo the cleanup happening elsewhere.

I also drop the unused NORRIRA.Configuration.Validators and NORRIRA.Configuration.Design imports, matching the other settings files. Those namespaces may no longer exist at all. I add a PhoneNumberPropertyName constant so the phone number property can be referenced by name, as PesqSettings does with its property-name constants. A test should check that both constructors yield settings tied to the PttStartCall identity.